The private storage in MessageCatalog has names that do not match what it holds or what the public accessors are called. GetMessagesByKind reads a field named after a "NumCmb…CollectionSource", GetMessagesByKey reads one called mLogMethodCollection, and GetDefaultKey reads mPageCmbLogMethodCollectionSourceDefaut, which also has a typo. The private setters follow the same pattern. Anyone reading the static constructor has to map these names to the public API in their head. The names should line up with the accessors, and the class should behave exactly as it does now.

MessageCatalog holds three static pieces of state. The first is a dictionary from MessageLevel to display text. The second is a dictionary from that text to a MessageInfo holding the kind and a description. The third is a default key string. The static constructor fills both dictionaries through private setters and sets the default key. Only LocalMachine and CurrentUser get entries. The keys of the second dictionary are the same StringDecoder lookups used as values in the first, so the two map to each other. The public surface is GetMessagesByKind, GetMessagesByKey and GetDefaultKey. They return the stored references directly, so callers share one mutable instance.

The trouble is naming alone. The fields and setters carry names like mNumCmbLogMethodCollectionSource, mLogMethodCollection and mPageCmbLogMethodCollectionSourceDefaut. The setters are setNumCmbLogMethodCollectionSource, setLogMethodCollection and defineDefaultTxtMethodCollectionSource. Where these names came from is unclear, and none of them says "messages" or "default key". The constructor reads as if it fills unrelated structures, and the getter bodies look like mismatches. The XML comments already describe the fields correctly, so the code disagrees with its own documentation.

I will rename each field after the getter that exposes it: mMessagesByKind, mMessagesByKey and mDefaultKey. The setters become setMessagesByKind, setMessagesByKey and setDefaultKey. Their parameters get the matching lower-camel names, so the assignment bodies read naturally. I could drop the private setters and assign the fields directly in the constructor. That changes structure, not just names, and the setters are private, so keeping them costs nothing. I also leave the mixed use of the MessageCatalog qualifier in the getters as it is. GetMessagesByKind returns its field unqualified while the others qualify it. That difference is harmless, and this pass stays focused on names.

Everything renamed is private static, so nothing outside the class can reference these members by name. That is worth a quick search anyway, because the class is partial and other partial parts might touch the fields. The public method names and signatures stay the same. So do the StringDecoder lookup ids, the insertion order, and the choice of the LocalMachine text as the default key. Static initialisation order within the constructor is unchanged. Lookups for a kind with no entry still fail, as the existing comment says. This work sits alongside similar clarity renames elsewhere, such as the LaunchRegistry fields and Launch parameters and the inlined local in GuidPair.ToString. Those are separate edits and do not depend on this one.

A quick check is still sensible, because a rename can break things in one way: two setters wired to the wrong fields. That would not compile when the field types differ in the generic arguments the compiler checks, so a swap between the two dictionary fields would not type-check. The string default field is the only one that could receive a wrong string. So the real risk is small. I will still read each setter once against its field.

A test should pin down the observable behaviour. GetMessagesByKind should contain exactly the LocalMachine and CurrentUser entries. Every value in it should be a key in GetMessagesByKey, and that key's MessageInfo should carry the matching MessageLevel. GetDefaultKey should equal the text stored for LocalMachine and exist as a key in GetMessagesByKey. Calling each getter twice should return the same reference, to confirm the shared-instance behaviour is preserved.